The photo log analytics no longer line up with the updated analytics library's enum names. The gallery view should report the gallery as its navigation source, and the tag filter operator should use the library's current AND/OR members, so the events build and report correctly.

Right now PhotoLog_View always sends PhotoGalleryView with an empty second argument and NavigationSource.PhotoSheet, whatever opened the log. That labels a gallery view as coming from the photo sheet. PhotoLog_Filter maps tagsUseAndOperator to PhotoFilterOperator.AND or OR. The library's members now seem to use different names, which is probably the same move to its current names that the markup, task, upload and annotation analytics are making. So I switch the view to NavigationSource.Gallery, keep the empty argument and the fixed source, and update the comment. I use PhotoFilterOperator.And and Or in the filter.

I keep the null handling as it is: a null tagsUseAndOperator still leaves the operator null, true maps to And, and false maps to Or. I don't move the source choice to the caller, because this is only a rename and not a redesign. A test should check that the view event carries Gallery and that each of the three operator inputs maps correctly. The dashboards that read the source value probably need a look too.